The expression that sets the remaining path length in CameraFollow is hard to read. The ternary wraps two full waypoint lookups and the alignment is awkward. I want it written more compactly, with exactly the same result, so the distance calculation is easier to follow and maintain.

Right now actualDistance is the absolute difference between two cumulative distances on actualBranch. One comes from the path end and the other from closestWayPointIndex. The end is the last waypoint of branchWaypoints[actualBranch] when pathForwardDirection is true and waypoint 0 otherwise. The ternary chooses between two complete GetCumulativeDistance calls, which repeat the same branch lookup and only differ in the index. Since the index is the only thing that varies, I'll move the conditional inside the indexer and pick Count - 1 or 0 there. That leaves a single lookup and a single GetCumulativeDistance call.

This is a pure refactor. The operands, the Mathf.Abs and the subtraction order all stay the same. The Count - 1 case still needs a non-empty branch, just as before. Update uses actualDistance as the speed divisor, so its value must not change. A test should confirm that both directions give the same distance as the current code, including when the closest waypoint is the endpoint and the result is zero.